When a message's XML uses a namespace prefix, deserializing transaction requests and other messages does not find the nested child elements. The nested lookups should honour the same prefix the outer element uses, so prefixed documents deserialize correctly across all message types.

Right now the AddTransactionRequestMessage constructor receives defaultPrefix and nsmgr. It passes both to the base RequestMessage, but for the nested "request" element it calls GetTransactionDefinitionFromElement with an empty string as the prefix. The outer element's fields are looked up with the prefix, while the inner transaction definition is looked up with no prefix and rests on nsmgr alone. When the document's elements live under a prefixed namespace, that inner lookup probably fails or returns nothing. The same hard-coded empty prefix sits in many sibling constructors: remove-transaction, notifications, role requests, firmware lists, forecasts, heartbeat and others.

The simplest consistent fix is to pass defaultPrefix through instead of "", as the neighbouring calls such as GetGuidFromElement already do. I'm not adding a fallback that tries both, because that would hide wrong nsmgr setups. I still need to check that nsmgr maps defaultPrefix in each path. A test should round-trip a prefixed AddTransactionRequestMessage and assert the definition is populated.